The bag refresh after an item merge or equipment improve still targets the window under its old identifier, `EnWndID.WND_Bag`. The window IDs now follow a unified naming scheme. These calls should reach the bag window under its current ID so the bag reshows after these operations.

In `ItemMergeNetwork`, two paths send `WND_MSG_BAG_RESHOW` to the bag window using `EnWndID.WND_Bag`. One path resets the merge UI's input. The other, `OnRevEquImprove`, does the same and returns true. Across the project, window IDs are moving to the prefixed names. The bag is `eBag_Main`, which is already what `NpcDialogUI` opens and what `MainCityUI` prompts. Any call that still uses the old name either fails to compile or misses the window it means to reach.

The fix is to point both calls at `EnWndID.eBag_Main`. I am not adding an alias or mapping layer, because other callers are switching directly. The message ID `WND_MSG_BAG_RESHOW` keeps its name. The surrounding `ReSetInput` logic stays as it is. I still need to check the rest of this file and the other network handlers for leftover old IDs. A test should confirm that after a merge or improve response, the bag window receives the reshow message.